Several methods in the local file and texture utilities store a result in a local variable only to return it on the next line. This makes them longer and noisier than they need to be. The goal is to return values directly, keep behaviour exactly as it is, and apply the same cleanup to similar spots elsewhere, such as the plot listing settings parser.

The utility class has four spots with a temporary that is assigned and immediately returned or passed on. The generic JSON reader stores the result of JsonConvert.DeserializeObject<T>, LoadTextFromFile stores the awaited File.ReadAllTextAsync, SerializeAndSaveToLocalFile stores JsonUtility.ToJson before handing it to SaveTextToLocalFile, and the texture loader stores DownloadHandlerTexture.GetContent(uwr). None of these temporaries is used twice or inspected, so each can be inlined without changing the order of evaluation or the result. I'm leaving the early-return guards alone: the null check on rawJson, the File.Exists check, and the failure branch in the texture path.

Converting these to expression-bodied members would be a larger style shift that the rest of the code doesn't follow, so I'm only inlining. The same pattern appears in the settings service's Parse method, which I'll update in the same pass. The null-conditional ConvertAll chain stays intact, so null input still yields null. Since this is pure refactoring, existing tests should pass unchanged. A useful check is that a missing file still returns default or null.